The checkpoint checks use enum member names that the gameplay and map APIs no longer have. For item kinds they use Health, Key, Exit and Player, for cell primitives Floor, and for cell flags Solid, so the check module does not compile against the current code. Sibling check modules have the same problem. The checks should use the current names for pickups, exit triggers, player spawns, cube cells and blocked cells. The scenarios and what they assert should stay as they are, so the checkpoint behaviour stays covered by the build's checks.

The checkpoint checks build two scenes. The first places several items next to a checkpoint: a health pickup, a key, a door, an enemy, a labelled "Courtyard" checkpoint and an exit pointing at the second level. The intent is that one frame picks all of them up and the snapshot must include them. The second builds a 5x5 floor with a wall at cell (2,2) on two stacked layers. A checkpoint with radius 2 sits on the far side of that wall from the player, so only the wall can stop activation. Both scenes name enum members (GameplayItemKind.Health, Key, Exit, Player, CellPrimitiveType.Floor, CellFlags.Solid) that the enums no longer define.

The cause is that the member names in GameplayItemKind, CellPrimitiveType and CellFlags have changed, and the checks were not brought along. The other check modules show the new vocabulary. Pickups are HealthPickup and KeyPickup, the exit is ExitTrigger, and the player is PlayerSpawn. Map cells use CellPrimitiveType.Cube, and impassable cells carry CellFlags.Blocked. I will map each old name onto the current member and not touch the geometry, coordinates, IDs, radius or component settings. Any semantic change would alter what the checks prove.

I could add aliases to the enums so the old names keep compiling. I prefer to update the call sites. Duplicate enum values would muddy serialization and switch statements, and the sibling checks are being moved to the new names as well. A wider rewrite of the scenes is also not wanted here. The comments about the "single frame" pickup and about "radius 2 reaches the player exactly" still hold, because nothing about placement changes.

One edge case needs care. The floor cells were Floor primitives and now become Cube, the same primitive as the wall cells. The only thing that still makes (2,2) impassable and sight-blocking is the Blocked flag on the Wall and Wall top layers. I should confirm that the checkpoint's line-of-sight or occupancy test reads CellFlags.Blocked, and not something keyed on the primitive type. Otherwise the blocked scene could pass or fail for the wrong reason. I also need to check that Cube on the floor layer still counts as walkable ground for spawning the player at 1.5, 2.5.

No new test is needed. This module is the test. After renaming, it should still pin down three things. The snapshot taken at the first checkpoint must capture the pickups and the opened door handled in that same frame. The labelled checkpoint and the exit transition must behave as before. A checkpoint whose radius exactly reaches the player must not activate through a Blocked wall cell. Elsewhere I need to finish the same renames in the project, trigger and combat-effects checks and in any other callers, then build and run the whole check suite.